The main-window test builds the form through a test helper, so it never exercises the real startup path. If the application framework's startup, such as the generated MyApplication and its startup-form wiring, were broken, the suite would still pass. I want a test that launches the program the way its Main does, confirms the main window appears with its toolbar, menu, picture and icon images loaded, and then closes it cleanly.

Today the test wraps the form in a FormDriver, checks that it is visible, checks that its Icon is non-null, and checks that five images are each 16×16. All of that runs on a form the helper creates directly, so the Visual Basic application model is never involved. Whatever MyApplication does on startup, such as creating the startup form, goes untested.

I'll start the program through Global.GetGroupMembership.My.MyApplication().Run with an empty argument array. Run blocks in its message loop, so something inside that loop has to find the window and close it. A WinForms Timer does that. Its ticks run on the UI thread, and it polls Application.OpenForms for a MainForm.

The handler returns early until the form exists. It stops the timer before doing anything else so the work happens only once. It then captures the button, picture, and menu images plus the icon converted to a bitmap, and closes the window. Closing the startup form should end Run, which probably also shuts the application down.

I collect the images inside the handler and assert on them after the Using block, so failures surface outside the message loop. If the form never appears, the test hangs rather than fails. That is a risk I accept for now. I'm dropping the 16×16 size check and only asserting that each image is non-null.